The level editor's first prefab is now called "Crate" instead of "Box" in the menu scene's list of editor prefab names. The saved level data is keyed by that name, but the test for deleting an editor level still seeds and checks "Box" keys. It should use "Crate" keys, so it keeps proving that deleting a level clears that level's placed objects and leaves other levels' objects alone.

The delete-level test creates levels A, B and C. It then writes PlayerPrefs for B under keys like "B Box PosX 0" through "RotZ 1", with "B Box Count" set to 2. It gives A one object under "A Box PosX 0", with a count of 1. It presses B's row and the delete button, then asserts three things: LevelsCount drops to 2 and the names shift to A and C, no key starts with "B Box", and A's value of 3 survives. The saved keys seem to be built from the level name, the entry in EditorPrefabNames, the axis and the index. With that entry now "Crate", "Box" keys no longer match anything the editor writes. The deletion probably walks the prefab names. If it does, the seeded "B Box" keys would be left behind and the test would fail. If it clears by prefix instead, the test would still pass, but it would be checking data the editor never produces.

So I'll rename the seeded and asserted keys to "B Crate …" and "A Crate …" and leave the structure alone. I won't keep "Box" as an alias, because old keys would then never be cleaned up. The test should still show that "A Crate" is untouched when "B Crate" is removed. Ramp and car keys are unaffected. I still need to check other tests or fixtures for leftover "Box" keys.